Messages from modules can crash the parser with an index-out-of-range exception in two situations. The first is a header that has no '=' separator. The second is a disassembled message with an odd number of trailing entries after the fourth. Malformed or truncated input like this should be handled without throwing, so module communication keeps working.

In the header split, messageText is broken on the first '=' with a limit of two parts. The code then reads headerBreakdown[1] without checking its length. If the text has no '=', Split returns one element and the index throws. I can guard on headerBreakdown.Length > 1 and fall back to an empty bodyText. The String.IsNullOrEmpty(bodyText) check that follows already exists, so an empty body goes down that branch rather than needing a new path. I'd rather do that than switch to IndexOf, because it keeps the existing split semantics.

The parameter loop starts at index 4, steps by two, and reads i + 1. When the entry count after four is odd, the last pass reads past the end. Bounding the loop on i + 1 < Length drops the unpaired trailing entry, which fits the comment's rule that only the second of each pair is kept. Tests should cover a header with no '=', an odd-length message, and an even-length message whose parameters stay unchanged.